When the hotfix extension loads its saved state from a console file, it turns whatever types the stream names into objects, not only its own persisted data. A saved console should be readable only into the state the extension writes. Any other type in that stream should make the read fail before an object of it is created. The Windows Installer extension needs the same limit.

Today Initialise builds a BinaryFormatter and a plain DeserialisationHelper as its binder. It adds assembly mappings for the PersistentData assembly, the IHotfixInterface assembly and each hotfix plugin. The helper then resolves any type the stream names, so a state blob holding some unrelated serializable type still becomes an object, and its deserialization callbacks run. I could tighten DeserialisationHelper itself, but it is shared. The WI extension needs both WIPersistInfoV1 and List<string>, so each extension has to state its own allowed types. I'll subclass the helper privately and override BindToType. It calls the base first, so the assembly mapping and upgrade behaviour stay as they are, and throws a SerializationException unless the result is typeof(PersistentData). If the base returns null, that also throws. This is stricter, but that is fine.

PersistentData may hold fields of other types, which would then be refused. I still need to check that SavePersistentState writes only that one type. I also need to see how a throw out of Deserialize is handled here. The WI extension wraps its read in a try. The test should save states holding a foreign serializable type under both extensions' Guids, load a new snap-in from them, and assert that no instance of that type was ever made.